When a QR code image comes from a local file rather than a download, the loading overlay never goes away. IsImageLoaded stays false indefinitely. Local images should hide the overlay as soon as they are ready, the same way downloaded images hide it once they complete or fail.

LoadQRCodeImage builds a bitmap and sets IsImageLoaded to true from the download-completed and download-failed handlers and when creation throws. For a remote URI that covers every outcome. For a local file path, though, the bitmap reads the file during EndInit and raises neither event, so the overlay stays up for good. I could move the flag into a plain assignment after creation, but that would hide the overlay before a remote download finishes. Checking bitmap.IsDownloading after initialization targets exactly the case where no event will arrive.

The check has to run after EndInit, since that is when loading happens. It also has to run after the handlers are attached and before QRCodeImage is assigned. A setter firing twice is harmless, so a race with a fast download does not matter. I am updating the summary comment to mention local files.

A test should load a local file path and assert IsImageLoaded is true right away. It should also load a remote URI and assert the flag stays false until a completion or failure event fires.